The material calculation fails for an order whose edge banding code has no matching stock roll in the scheduling queue, even when the queue does hold other details. It should succeed and fall back to reporting the edge by its profile and total length, so scheduling is not blocked.

In the material calculation service, each edge branch only checks `queueDetails != null && queueDetails.Count > 0` before taking the queue path. It then filters for `ItemType.Edge` rows and matches the code. When the queue holds something, but no edge row with the order's code, that lookup comes up empty and the calculation probably fails. The existing fallback, which uses `edgeKey` as `ItemCode`, `Prfid` as name, total `Prflen / 1000` and `Cnt` 1, is then not reached.

I'll tighten the guard in all three places to `queueDetails.Any(...)` with a matching `BoardCode` and `DetailType == ItemType.Edge`. Two use `item_group.Key`; the third uses `edgeKey`, which may come from `PRFBESTELLUNG`. I'm doing this rather than null-checking the lookup result, so a missing code takes the existing fallback. I'll reword the fallback comment to match. A test should pass no board items and a single edge, code EDGE1MM, that the queue has no stock roll of, and assert `IsScucess`.